The area colouring code filters sensor messages by comparing StateId with the bare numbers 2 and 3, meaning a low/first-level alarm and a high/second-level alarm. Readers have to guess what these values mean, and a change to the state codes could silently break area status counts. Named states are wanted instead.

In the area refresh loop, map1 picks the messages whose StateId is 2 or 3, which are the alarm states. map2 narrows that to 3, the high alarm. If map2 is empty the area turns amber (#FFF5A623), gets AreaState.Lower, and AreaStateCount becomes the number of messages with state 2. The logic is fine. The problem is that the meaning lives only in comments like "高报" and in the reader's head. The message handler has the same literals in its switch and in its first-message check, so both files should move to named values together.

I'm comparing against SensorState.Alarm1 and Alarm2 here rather than re-encoding the numbers. Those members have to carry exactly the values 2 and 3. They also have to be comparable with StateId without a cast, which probably means int constants, or StateId has to be that type. The handler uses State.Low and State.High. I still need to check that those resolve to the same 2 and 3, so the two places cannot drift apart. Behaviour should not change, so a test should feed an area messages with states 2 and 3 and confirm that the colour, the AreaState and AreaStateCount are the same as before.